New floor rebar objects start with left and right bend types and a joint zone that assume a double-layer through-bar case ("双层贯通…", "下层"). These defaults should be neutral instead: no bend type selected, and the joint zone set to "两端各扣1/3". That way a new object does not silently carry a specialised arrangement.

Right now the defaults live in two places. The constructor assigns LeftBendType = "双层贯通下层支座抽柱", RightBendType = "下层" and JointZone = "双层贯通". The public field initializers further down repeat those same strings. Per the comment on them, the fields are not in the property grid but are serialized, so a user cannot change these values from the property grid yet they end up in saved data. Every new object therefore carries a double-layer, column-removal bend configuration that nobody chose. I want "0" for both bend types, which is probably the "none" option, and "两端各扣1/3" for the joint zone.

I am changing both the constructor and the initializers so they stay consistent. Touching only one of them would leave a mismatch depending on which path builds the object, for example deserialization compared with construction. Whatever code reads these strings, such as dropdown lists or the bend-drawing logic, still needs a check that "0" and "两端各扣1/3" are values it recognises. Objects saved earlier keep their serialized strings, so only new objects are affected. A test should create a fresh object and assert the three new defaults, and it should confirm that a serialize/deserialize round trip keeps them.